After copying one font's settings onto another with FontModel.Copy, the editor's bindings for the name, font family, kerning and other copied values still show the old values. The font's panel should show all of the copied values at once.

Copy writes most values straight into the backing fields, such as _Name, _FontFamily and _Kerning. It then sets Folder and calls CoreAccess.UpdateFont(this). Because the fields are written directly, no PropertyChanged fires for them. Only the face, edge and shadow setters notify, so any view bound to Name, FontFamily, Kerning and the other plain values keeps stale data until something else refreshes it. Routing every assignment through its setter would raise many separate notifications, and might trigger per-property side effects or repeated core updates. The comment suggests the direct field writes are meant to avoid that.

So I keep the field writes and raise one NotifyPropertyChanged with an empty name just before UpdateFont. WPF reads an empty name as "all properties changed", so every binding refreshes once. The comment above Copy needs rewording to match. A test should copy onto a bound FontModel and check that a PropertyChanged with an empty or null name is raised.